Every time a sampled-values dataset is shown in the grid, each channel's label is overwritten with a default: fixed names for a 64-byte set, "Chnl_N" otherwise. Labels read from the file or typed by the user are lost on the next refresh. Existing labels should survive, and only channels without one should get a default.

Today the grid fill loop writes svData.channelList[i - 1].selectedDefaultLabel unconditionally. When SampleLength is 64 it picks the fixed name for that row index, such as "VN.q". Otherwise it picks "Chnl_" + i. Since this runs every time the grid is populated, a label loaded from the file or entered in column 1 is replaced as soon as the rows are rebuilt. The defaults are meant only as a fallback, so the fix is to assign them only when the current label is null or empty.

I put the emptiness check into the 64-byte branch condition and into the else branch, not around the whole block. This keeps the existing if/else shape. A labelled channel in a 64-byte set then falls through to the else, which skips it too. An empty string counts as missing. A test should cover three things: a preloaded label survives a refresh in both the 64-byte and generic cases, empty labels still get the defaults, and a user edit persists. Whether column 1 edits are written back into channelList still needs a look.